The rotation enum on InputFileInfo now uses names like RotateDegree0, RotateDegree90, and so on. This converter still checks for "no rotation" under an old member name, so it no longer builds. It should build again, and an unrotated JPEG at compression level 0 should still be copied byte for byte.

Right now the JPEG shortcut copies the source file with File.Copy only when three things hold: the format is Jpeg, param.CompressionLevel is 0, and imageSrc.originalFileInfo.RotageDegree equals InputFileInfo.Types.RotateDegree.NoneRotate. The enum's members are now RotateDegree0/90/180/270. The other converters use the same shortcut, and there it is changing from None to RotateDegree0, so NoneRotate no longer resolves. The member that means "no rotation" is RotateDegree0, the one the rotation switch maps to 0 degrees. I could compare against the enum's default value or a literal 0 instead. I prefer naming the member, because that keeps the check readable and in line with the other converters.

Nothing else changes: the copy happens under the same conditions, and File.Copy still throws if dist already exists. The project-wide rename probably also touches the TIFF compression and string-compare enums, so any remaining old names elsewhere still need a look. A test should cover three cases. An unrotated JPEG at level 0 should come out byte-identical to the source. A rotated JPEG, or a level above 0, should be re-encoded.